The system information form shows "-" for the operating system name, and the physical memory total stays at zero. This happens because both values are only taken when the WMI text contains a '|', and WMI does not normally return one. The OS caption and total physical memory should always show. When a '|' is present, the text before it should be used.

Right now the form reads the WMI "Caption" for the operating system and "TotalPhysicalMemory" for each computer system entry. It splits each string on '|' and uses a value only when the split yields more than one part, taking the text after the first '|'. A plain caption such as the usual Windows product name has no '|', so osNameValueLabel keeps its designer text "-". The memory string is a bare number, so Int64.TryParse never runs and ui64_physical_memory stays zero. The fix is to use the first part instead, and to accept any split with at least one part. Split always returns at least one element, so the condition is effectively always true. I keep the guard and the split anyway so that a value with a '|' is cut at the first one. Dropping the split entirely would change behaviour for such input.

Edge cases: an empty caption now writes an empty string to the label instead of leaving "-". A non-numeric memory value is still skipped by TryParse, and totals across several entries are still summed. The comments explaining the old "needs a '|'" rule have to be reworded to match. A test should check that a caption without '|' appears in the label. It should also check that a numeric memory string without '|' is added to the total, and that "A|B" yields "A".